The two "open SWF" file dialogs in BraneTia use a malformed Filter string. The trailing "*.*" has no description paired with it, so the dialog probably throws or misbehaves when opened. Users should be able to pick SWF files, or switch to seeing all files.

Both places that build a Microsoft.Win32.OpenFileDialog set Filter to a description/pattern pair for SWF, then a lone "*.*". The Filter format expects pipe-separated pairs of a label and a pattern. Three segments leave the last entry without its partner, so the string is invalid and setting it probably raises an ArgumentException before ShowDialog is ever reached. The fix is to make the last entry a proper pair, "All Files (*.*)|*.*". That keeps the intent that is already in the code: SWF first as the default, with everything else as a fallback. Dropping the "*.*" entirely would also make the string valid, but it would lose the fallback the author clearly wanted.

The two dialogs label SWF slightly differently ("SWF Files" and "Flash SWF Files"). I keep each label as it is and only fix the structure. DefaultExt ".swf" and the ShowDialog().Value handling stay the same. Other dialogs elsewhere in the project may have the same mistake and still need a look. A test should check that assigning each Filter string to an OpenFileDialog does not throw, and that it yields two filter entries.